The code that restores saved window layout from the settings is cluttered with locals that serve no purpose. These are a floatvalue temporary that is set and read back at once, a panel_x that is assigned in every switch branch but never read, and a DockStyleStatusx that is computed but never used. They make the restore routines harder to read and probably raise unused-variable warnings that hide real ones. I want these routines cut down to what they actually do. Every saved position, size, state and splitter width must restore exactly as it does today.

LoadPosition, LoadAxisPosition and LoadStatusPosition all follow one pattern. Each setting key stores two numbers, read back with GetIniParamI and GetIniParamF. The code checks that the integer part is above 0. It then reads the float part into a local called floatvalue, casts that to int, and uses the pair to build a Point or Size, or to set WindowState, treeView1.Width or listView1.Height. The floatvalue local adds nothing. It is assigned and consumed on the next line, and one declaration is shared by unrelated blocks, so a reader has to check that no value carries over between them. None does.

LoadStatusPosition has two dead locals as well. panel_x is assigned in every case of the switch, including the default, but nothing reads it, because each branch passes panelAxis1, panelAxis2 or panelAxis3 directly to toolBarManager.AddControl. DockStyleStatusx is computed from the WINDOW_STATUS_AXISn_DOCKSTYLE key and then ignored. A reader could assume the status panel honours a saved dock style, and in this method it does not. The compiler probably warns about both. I would rather remove them than leave misleading leftovers.

My plan is to drop floatvalue and put the cast GetIniParamF call directly into the expression that uses it, and to delete panel_x and DockStyleStatusx outright. I considered keeping a local with a better name for readability. Every block reads a single value for a single assignment, though, so the inline form is shorter and no less clear. I also thought about wiring DockStyleStatusx up so the dock style is actually applied. That would change behaviour, and it does not belong in a cleanup.

There is one subtle change. Before, GetIniParamF ran before GetIniParamI inside the constructor call. After inlining, the Point and Size constructors evaluate GetIniParamI first and then GetIniParamF. Removing DockStyleStatusx also drops one GetIniParamI call. Both are harmless if these helpers are pure lookups in the loaded settings data, which is probably the case. I still need to check that neither one writes defaults or has other side effects. The guards stay exactly as they are. Each key is applied only when its integer part is greater than 0, so a window saved with a Left of 0 or less still opens at its default place. The floating location is still applied even when the holder is docked.

The same tidy-up applies in the surrounding files. The column-width loops lose their j temporaries, and the serial timeout setup loses temp_val and the unused temp cast of IniDataSet.element1. The axiswidth calculation goes, as do the unused DataTable dt, myTreeNode and strDescriptionValue, and the args locals in the menu click handlers. The register reads that built drive_name lose the concatenation. The reads themselves stay, and the comment there should now say the replies are unused. These have the same single-use shape, and handling them all together keeps the codebase consistent.

To test this, I would write a settings file with known values for the window position, size, state, both slider keys, and the axis and status locations. Then I would check that the form, treeView1, listView1 and the floating forms end up with exactly those values. I would also cover a key whose integer part is 0 or negative and confirm it is skipped. For LoadStatusPosition, each axis number and the default case should still attach the right label under the right panel with the right title.